In the colour-style view, the field that stores the clicked button's style index is named as if it were a mesh index. This is easy to confuse with Make2D.m_Instance.meshIndex in the same expression. The field should be named so a reader can tell style from mesh.

The view keeps a private string field, meshIndex, that holds go.name of the clicked colour button. That value is int.Parse'd and written to the style of the mesh entry at Make2D.m_Instance.meshIndex. So one statement indexes meshDataList with Make2D's meshIndex and assigns a style parsed from the view's own meshIndex. Two different meanings share one name, and a later edit could easily swap them. I am renaming the field to styleIndex and leaving Make2D's meshIndex alone, because that one really does select a mesh.

Behaviour stays the same. The button name is still parsed with int.Parse. The tag marker offset is unchanged, and lastMeshDataList is still a shallow copy. The field is private, so I only need to update its uses in this file. I should still search for any remaining use of the old name in this class. A quick check that clicking a colour button sets the expected style on the current mesh is enough.